Writing a value to a dictionary entry whose bit size isn't a multiple of eight truncates the write length. A 12-bit entry gets 1 byte, and entries under 8 bits get zero bytes, so nothing is written. Every bit of the entry should be covered.

Right now the code looks up a DictionaryEntry2 and calls Write with aValue and a length of BitSize / 8. Integer division drops the remainder. That is fine for 8, 16 or 32 bits, but a 12-bit object gets only 1 byte, and anything from 1 to 7 bits gets a length of 0. Single-bit booleans and small bitfields therefore probably never receive their data. What I want is a ceiling division, so the byte count covers every bit: (BitSize + 7) / 8. Whole-byte sizes stay exactly as they are, 12 becomes 2, and 1 through 8 all become 1. The comment above it describes the old truncation and needs rewriting to match.

One edge case is a BitSize of 0. It still yields 0, which seems correct. I haven't checked how Write handles a length larger than the bit width, for example whether it masks the upper bits of the second byte for a 12-bit entry. That deserves a look. A test should check the lengths for bit sizes 1, 7, 8, 12 and 16, and confirm that a sub-byte entry actually receives its value.